The purchase statistics page (Uc进货统计) can't be reached from the main window, and it doesn't work as a finished report yet. Opening it should load the summary grid. The four radio options should switch what the chart shows: profit, cost, quantity or new categories. Clicking a summary row should list the matching stock records for the chosen date range. The grid's columns should bind to the real record fields, and the quick date presets should fill the pickers with proper ranges. Users need to see purchase totals by group and drill into the records behind each one.

Today the row-click handler asks `repository.QueryStockTransactions` for records between the two picker dates. It takes the grouping column from the `Tag` of a grid column found by a localized name, `StringTable.Get(69814)`. That ties the query to whatever a column's `Tag` holds at click time, which is fragile. The class already declares a `chartMode` field of type `PurchaseChartMode`, but there is no enum behind it and nothing that sets it. There is no load handler either, so nothing fills the grid when the page appears.

I will keep the grouping column in its own `groupColumn` field and pass that to the query. I'll add `Uc进货统计_Load`, which calls `LoadPurchaseGridFromXml`, and four radio `CheckedChanged` handlers that set `chartMode` only when their radio is checked. That guard matters because unchecking fires the event too.

The enum gets four values: 利润, 成本, 数量 and 新品类. Options 1, 2 and 4 map to the first three values and option 3 maps to 新品类, so I must wire each handler to the right control. I still need to check where `groupColumn` is assigned. If nothing sets it before the first click, the query receives null. I'll also add two small wrappers that forward row post-paint and cell painting to `SkDataGridView`'s row-number and vertical-merge helpers.

Other code has to move with this. The row click reads the key cell by the name `StringTable.Get(69824)`, so the designer must give `DataColumn2` that name, and the columns need `DataPropertyName` values matching the record fields (单号, 编码, 名称 and so on). The main form needs a "进货统计" menu item that creates the page once and shows it. The date preset handlers should call the `DateSelector` helpers for quarter, year, month, week, today and the day before yesterday. Which preset each handler name stands for is unclear, so I'll check that against the controls they are wired to.

Tests should cover several things. Each radio, once checked, should leave the matching `chartMode`, and unchecking should not change it. A row click should pass the stored group column and that row's key value to the query. A second click should replace the detail list rather than add to it. Each preset should leave start and end set as intended, with both equal for the single-day presets.